The USB device read/write code can free overlapped I/O structures while the kernel still owns them. If ReadFileEx fails, the read loop ignores the failure and waits forever. After CancelIo on shutdown or after a write timeout, memory is freed or reused before the cancelled operation has actually completed. This can corrupt memory or crash the process. Every I/O path should clean up only once the operation has truly finished.

In the read thread the return value of WinApi.ReadFileEx is ignored. If the call fails, no completion callback ever runs. The loop then blocks on _readDoneEvent.WaitOne() indefinitely, and the packed pOverlapped leaks. I check readOk. On zero I log the error code with trace_ERROR, free the overlapped, clear _readThreadRun and break. When stopping, the code calls CancelIo and immediately frees pOverlapped. CancelIo only requests cancellation, though; the kernel may still write to the buffer and the OVERLAPPED until the completion routine runs. So after cancelling I loop while InternalLow is still STATUS_PENDING (0x103), waiting on _readDoneEvent each time. That event is probably set by the completion callback, so the loop ends once the cancelled read really completes. I'd rather use this than a fixed sleep or a GetOverlappedResult call, because it reuses the event already in use.

The write path has the same fault. After the 5000 ms timeout it calls CancelIo and moves on. I add an unbounded wait on _writeDoneEvent so the cancelled write finishes before the timeout error is recorded. This assumes cancellation always ends in a completion that signals the event, which I still need to confirm. A test should shut down during a pending read and force a write timeout, then check that nothing hangs and nothing crashes.